Parts of the material link code set status fields using bare numbers. A new customer equipment record gets its link status set to 1, and cancelling a non-JIT PO count sets the PO status to 4. Nothing in the code says what those numbers mean, and they could drift from the defined status values. The goal is for these assignments to name the intended statuses, with the stored values unchanged.

When a customer equipment row is built from a material detail (both branches around lines 674 and 691), the code sets LinkStatusCode to 1. In the later block, when eStatus is not tMatHasOrderedJit and POCount is above zero, it zeroes POCount and sets POStatusCode to 4. The function already compares against globals.tMatLinkStatus members. My reading is that 1 means "on hold" for a link and 4 means "cancelled" for a PO, so I will use (int)globals.tMatLinkStatus.tMatOnHold and (int)globals.tPOStatus.tPOCancel. The explicit int cast matches how these DataRow columns probably hold integers. I prefer the existing enums over new local constants so there is one source of truth.

The main risk is that the enum values don't actually equal 1 and 4. That would quietly change what gets written to the database. Before I swap anything, I need to open the enum definitions in globals and check that tMatOnHold is 1 and tPOCancel is 4. If either differs, the change no longer just preserves behaviour, and I need to rethink it. Other bare status literals probably remain elsewhere in the class and deserve a separate look. A test should create a customer equipment row through both branches and check that LinkStatusCode is still 1. It should also check that a non-JIT row with a positive POCount ends up with POCount 0 and POStatusCode 4.